On the tactics board's dark stage, releasing a drag can start the same pen segment twice. A release is checked once by point scale and once by the names of the pressed and hovered objects, and both checks can pass for the same drag. The pen tween, arrow fill and pen sound then run twice. Dragging over dark points during the light stage also marks them as pressed, and the second segment can begin before the first arrow is finished. Each dark segment should start exactly once per release, in order, and only while the dark stage is showing.

Right now, when AirD is active, OnUp first checks pairs of dark points by scale. A point counts as pressed when its localScale.x is exactly 1.5. For each matching pair it hides the tip, resets the next point's scale, and starts the AirDpen tween. The tween's completion fills the matching Darrow and starts and stops the looping "SFX/纹身笔使用" sound. After that, all six Dcloth scales are set back to 1. Then a second path compares evt.pressObject and evt.pointerOnObject by name, for example cloth_d to cloth_1 or cloth_1 to cloth_2, and starts the same tweens again. The comment on that path already says it can start the segment the scale checks just started, so one release can play the pen tween twice.

Resetting the scale inside each scale block only stops a later scale check in the same release. It does nothing for the name path, which never looks at scale. So I need a local bool, drawn, set to true in each scale block at the point where it commits: after the scale reset, before the tween. The name path is then guarded by !drawn. I prefer this to removing the name path, because that path still covers a real case. The scale marks depend on OnMove having passed over both points, and a quick drag might not register that while the press and hover objects are still correct. Keeping one path as the fallback for the other means each release draws at most one segment.

The name path also has an ordering gap. It lets cloth_1 to cloth_2 start segment two without checking that segment one has finished. The scale path at least requires the previous point to have been marked. So for that step I require Darrow1.fillAmount to equal 1. That is exact because DOFillAmount tweens to exactly 1f. The later name checks probably need the same guard on their previous arrow, and I will look at each one rather than assume.

OnMove has a related problem. The block that marks dark points with scale 1.5 and the light material runs in both stages and has no press-object check. A drag across a hidden or inactive dark point during the light stage can leave a 1.5 mark behind. A later OnUp in the dark stage could then read that mark as a pressed point. Adding AirD.gameObject.activeSelf to that condition keeps the marks within the dark stage. I will update both comments so they describe what the code now does instead of the old double-start warning.

Edge cases: a release where no scale pair matches leaves drawn false, so the name path behaves as before. A release that matches by scale skips the name path completely, even if it names a different pair. That is acceptable because only one segment should start per gesture. The full reset of all six scales still happens after the scale checks, so drawn has to be read after them, not derived from scale.

Related fixes in other scripts follow the same theme of one-shot effects. FightController and FightController2 disable themselves once count reaches 4. AlexDressUp gets a whiteDone latch for the blink. For this file, the test should drive the dark stage from d through 1 to 5 and assert that "UI/pop_up_close" plays exactly once. It should also check that the pen sound played and is no longer playing at the end, and that no errors were logged. Together those confirm each segment ran once and that the sound start and stop stayed balanced.